The document list form's delete and cancel paths call members on the stock helper (lv_clsStok) by names that do not line up with what that helper provides. One name, ClearImportLinks, is used for at least three different operations. The usage check, the reversal queue and the balance posting have the same mismatch. As a result the form either fails to build or binds to the wrong operation. Deleting or cancelling a document in Standard posting mode must run the right usage check, reversal, link clearing and balance posting, in the same order and with the same arguments as now.

Today the form talks to lv_clsStok through descriptive names: CheckItemUsage guards the delete, AppendReversal queues the stock reversal, PostBalance posts the negated quantity on the cashier path, and ClearImportLinks is called in several places. These names read well, but they are probably not the members the helper actually has. Other forms calling what is likely the same helper already use short names such as ure and urd, and at least one unchanged call in EntryBrowserForm goes through ure. These names are unclear on their own, but they are what the type offers.

The core problem is ClearImportLinks. It is not one operation. The detail-row loop near the top passes a composite key built from ls_msg, a separator and pickup_cd or model, and that call belongs on urg. The header-level call queued right after _updateState passes Bill_no, lv_sKodeTipe and a fixed string, and that belongs on urj. The per-row calls in the cancel branches, including the non-cashier branch that uses branch_cd, pass a row code, av and a type column, and those belong on ure. The four-string usage check with no ref argument is also ure, so ure is overloaded and the compiler picks the right member from the argument list. AppendReversal maps to avgj, and the cashier-only PostBalance maps to urd with its eight arguments.

I could try adding the descriptive names to the helper as wrappers instead. That would hide the problem, though: a single ClearImportLinks wrapper cannot stand for three differently-shaped operations without guessing. The helper is also shared with the other forms, which are being moved onto the real names at the same time, so wrappers would drift. Pointing each call site at the member that matches its argument shape and purpose is the smaller and more honest fix.

Nothing else in the method should move. The comment above the reversal block matters here. The stock, state and cost reversals must be queued before the row deletes, because they read the document's rows inside the batch. So avgj, _updateState and urj stay in that order ahead of SetProgress(45) and _doUpdateCost. The Standard-mode gating stays as it is, and so does the early return when the usage check is non-zero. In the cashier branch, the branch-level call stays skipped, and QueuePostingByKind and ReverseAndPostMovement keep their current names and arguments. Every call except the usage check still appends to lp_query by ref, so the batch stays one unit.

The risky edge cases are the overloads. ure has a four-string form that returns a value and a three-string-plus-ref form that appends to the batch. urd also appears with different argument lists across forms. I need to check that each call resolves to the intended overload and not a near match through implicit conversion, especially where decimal.MinusOne times trans_qty is passed. The sibling forms need the same treatment in the same pass. Files beyond the visible ones probably use the old names too and still need a look.

A test should delete a Standard-mode document that has detail rows and assert several things. The usage check runs first and blocks when non-zero. The queued batch contains the reversal before the row deletes. The composite-key link clearing runs once per detail row for both pickup_cd and model. For cancellation, it should cover the cashier and non-cashier branches separately and confirm that only the non-cashier path queues the branch_cd link clearing.